In the helpdesk users admin actions, four action codes dispatch to handlers whose names don't describe what the actions do: "SELECTtblusers", "lastagent", "lastteam" and "selectteams". Maintainers can't tell from the dispatch table what each action does. The handlers should carry names that state their behaviour, while every action code keeps the same name and dispatch conditions.

Right now the switch sends "SELECTtblusers" to LoadSelectHDUsers, "lastagent" to deactivateLastAgentWarning, "lastteam" to deleteLastTeamWarning and "selectteams" (only on postback) to getTeamsAndAgents. I'm pointing these four cases at ToAgentOrUser, RefreshUsers, RefreshTeams and PromoteAgent instead. The action strings stay untouched, and the IsPostBack guard on "selectteams" stays, because client pages and scripts probably post those codes and must keep working. I'm not reusing the old method names as aliases. They would leave two names for one behaviour and keep the confusion.

The methods themselves live elsewhere in this partial class or its companion files. They need renaming, or adding if missing, so the project still compiles. I also need to check for other callers of the old names. A test, or a manual pass, should post each of the four action codes and confirm the same outcome as before, including that "selectteams" does nothing without a postback.